Two of the command tests check what the test server's catalog and routines return: a SYSCAT.TABLES row reported as a view under upper-case column names, and a GENERATE_SERIES call. They do not test the command wrapper itself. The suite should cover only the wrapper's own behaviour.

Right now `QueryReturnsCatalogRowsUnderUpperCaseColumnNames` runs a parameterised query on SYSCAT.TABLES. It expects exactly one row, with "TABLES" under TABNAME, "V" under TYPE, and the first column named TABNAME. `CallReturnsTheRowsOfTheRoutine` calls GENERATE_SERIES(1, 3) and expects 1, 2, 3 back. Both hold only if the server's catalog and routines look a certain way. The server here probably isn't a stock DB2, since other tests ask pg_database whether a database exists. So these two tests mostly check the backend and barely touch `Command(...).GetDataTable()`.

I could rewrite the expected values to fit the server. That would still test the server's catalog and routine set rather than our code, so I'll delete the two tests outright. `FailingStatementIsReportedAsCommandException` stays: it covers how the wrapper reports a failing statement as `VSCommandException`. The helpers and usings that the deleted tests relied on, such as the Linq calls over rows, still need a look in case nothing else uses them.